In the poems screen, pressing next or previous starts the new poem's audio. But if the current poem was paused, the play/pause button still looks paused and stays out of step with the audio. After switching poems, the button should show the playing state so one tap pauses it.

Both the next and previous handlers in OnGUI do the same things. They check play and the index bound (previous needs index > 0), move index, call myaudio.Play(), swap planee's material to background[index] and set the volume to 1. They never touch the pause flag or the myplay style's textures. So if the user paused first, the poem audio is playing while pause and the button images still describe the paused state. The next tap on play/pause then probably does the wrong thing, or takes two presses.

The fix is to restore the playing state in both handlers, right after the audio restarts. That means setting pause to true and putting ppimg[0] and ppimg[1] back on myplay's normal and active backgrounds. I still need to check the play/pause toggle branch to confirm that pause = true and that image pair really mean "playing". I could move this into a shared helper, but the two handlers are already duplicated inline, so I'll keep the same form. A test should pause a poem, press next, then previous, and check three things each time: the audio plays, the button shows ppimg[0]/[1], and a single tap pauses it.